The Modbus client has three problems. When creating a client fails with a nonzero error code, the native handle is only forgotten and never freed, so it leaks. The error event is raised by testing the handler field and then invoking it, which can fail if a subscriber leaves in between. RefreshMomentum with wrongly sized arrays reports the error but then carries on and reads the arrays anyway. I want the failed handle released, the event raised reliably, and RefreshMomentum to stop after a size error.

In the constructor, after DllNewClient, the error is read with Modbus.LastClientError through the new handle. A nonzero code then only sets FHandle to IntPtr.Zero. The native client is never destroyed and leaks on every failed creation. The existing comment says the handle is "discarded", but what should happen is that the handle is destroyed. So I call DllDestroyClient when FHandle is nonzero, then clear it and raise the error. The guard matters for the catch path, where FHandle is already zero. The server constructor gets the same fix with DllDestroyServer, and both comments change to match. Later calls still see a zero handle and report code 100.

DoOnError reads FOnError twice, once in the null test and once in the call. If the last subscriber leaves between those reads, the call hits null. Copying the field into a local first closes that gap, and the server's DoOnError gets the same change. The filter that suppresses code 100 unless EventInvalidCreation is set stays as it is.

In RefreshMomentum, the size check raises an error but does not return. The loops that follow index DigitalOutputs up to 8 and the other arrays up to their expected lengths, so a short array would probably throw. I return FMomentumError right after DoOnError, since DoOnError has just set it to true.

A test should cover three things: that a wrong-size call returns true without throwing, that a failed client creation leaves a zero handle, and that a later call reports code 100.